Two task pane rules misbehave. First, opening the context menu on a file document that has no file content fails, because the online edit check assumes every file carries content. Such a document should simply not offer online edit, and the menu should open normally. Second, in the view settings dialog, reopening it, or pressing OK or Cancel, reloads the column list but keeps the old selection. Move down and move to bottom then stay enabled for a column that is no longer in the list. Both should be fixed and covered by the presentation rule tests.

In MenuVisibilityManager.ShowEditInWopi, the condition reads Properties.FileContent.Wopi with no null check. A single selected file document with write permission whose FileContent is null throws, when WOPI is enabled, while the menu works out which items to show. A missing FileContent simply means there is no online edit address, so the right answer is false. A null-conditional read on FileContent gives that answer and leaves every other clause of the condition as it is. In the test I add to the existing menu test: I take a fully permitted File document, null its FileContent, and assert that ShowEditInWopi returns false with WOPI enabled. That pins both the missing exception and the hidden item.

The move-down rule in the view settings model disables the icon column. Otherwise it compares ListViewSettings.IndexOf(m_selectedColumn) with Count - 1. After LoadProperties rebuilds the list, the kept selection is probably a different instance, so IndexOf returns -1. Since -1 is below Count - 1, the button stays enabled for a column that cannot be found. I could re-select the matching column after the reload, but the selection is deliberately kept. The smallest correct fix is to require the index to be at least 0 as well.

The new test builds a ViewSettingsModel and selects ListViewSettings[1], which gives move down enabled. It then calls LoadProperties and asserts that both IsMoveDownEnabled and IsMoveBottomEnabled are false. The bottom check probably goes through the same rule, but I want the test to show that directly. The model probably reads or writes settings under TEMP, so the test points TEMP at a fresh folder and restores it afterwards, the same way the connection settings test does. I also update the class summary to mention the column moves.